A Jump state behaviour depends on the character's passive system to receive its player, and it does not get one today. The states that follow it in the animator, such as a Climb state using Locomotion, should still get their player too. Jump should also apply its ground collider offset.

Today the state behaviours get their owning character through the hub. JumpBehavior is different because it is wired through the character's passive system. The trouble is that CharacterData, when built from a Character, never creates a PassiveSystem, and Player never registers one with its manager. So Jump never receives _player. I create the PassiveSystem in the CharacterData(Character) constructor and set its _character there. Then in Player.PreAwake, after base.PreAwake, I add _data.PassiveSystem to manager.managers, so the hub hands it out like any other manager. Building it with the data is better than creating it lazily in Player, because every character needs it.

One edge case is ordering. Jump sits first in the layer, and I don't want it to stop later states from being assigned. The test builds a Jump then Climb/Locomotion controller on a player with a CompositionHolder and steps the engine once. It checks that Jump's _player is the player, that colliderExpanded.offsetAtGround is 0.08f, and that Locomotion's _player is also set.